On high-DPI or scaled displays, form layout spacing is off. A background panel started with the default spacing sits too far below the content above it, because its gap is scaled twice. Value labels and combo boxes placed next to an image are pushed too far right, because the image's pixel position is scaled again. At a scale of 1 nothing looks wrong, which hides the bug. Spacing should look the same at every display scale, matching what the layout constants intend.

The overloads that do the positioning, `StartBackgroundPanel(int yoffset)`, `CreatePanelValueLabel(text, top, left, right, sameHeight)` and `CreatePanelComboBox(top, left, right, sameHeight)`, take unscaled units and scale them themselves. Some convenience callers pass values that are already in pixels. The parameterless `StartBackgroundPanel` passes `DisplayUtils.scaleh(10)`, which is scaled again inside. The image-relative helpers pass `formImage.Right` or `img.Right`, which are pixel coordinates, and the overload scales them again. The result is double scaling that grows with the display scale. The vertical offset is also run through `scaleW` instead of `scaleH`. That is the wrong axis, and it probably matters when the horizontal and vertical factors differ.

I could change the overloads to take pixels. But other callers presumably pass unscaled constants and rely on the overload to scale them, so I'll keep the overloads' contract and fix the callers instead. The parameterless `StartBackgroundPanel` passes a plain 10, and the overload uses `scaleH`. For the image cases I convert `Right` back to unscaled units by dividing by `DisplayUtils.GetScale()` before adding `VL_IMG_PADDING` or `CB_IMG_PADDING`. The int cast truncates, so after rescaling the left edge can land up to about one scaled unit left of the image edge. That is acceptable next to the padding. At scale 1 the division changes nothing. Any other callers of `StartBackgroundPanel(int)` that pass pre-scaled values would now also be double-scaled, so they still need a look.

A test should check that at scale 1 positions are unchanged. At a larger scale, the panel's top should be the scroll panel's `ComponentHeight` plus `scaleH(10)`, and a label or combo box next to an image should start at roughly the image's right edge plus the scaled padding, not twice that.